The ATA variant of the Guanyi sell sync (BLGySell_ATA.GYSellSource, reading BRILARO_GY_Sell) has no test coverage. Its insert objects use column names that do not fit the tables: bill_id where the schema has code, sc_code instead of boxid, dbnum instead of nums, and lk_user/lk_name and gh_user where the creator fields belong. Its output therefore cannot be trusted. I want every shipping-depot branch checked end to end: a normal warehouse, a warehouse with no transfer depot set, the VIP warehouse, same-region and cross-region store shipments, and an order with no code.

The ATA sell logic builds anonymous objects for u_sell, its style and SKU detail rows, and the u_move/u_movesub shortfall transfer. Several property names don't line up with the columns the tests read. The movesub rows link by bill_id, but the assertions count u_movesub rows by code. The movesub quantity is dbnum, but the assertions filter on nums=1. cr_date is filled with the current date, while the stored order date goes into gh_user. The creator goes into lk_user/lk_name. The style row's box code sits under sc_code. I'm renaming these to code, boxid, nums, sure_date, cr_date, cr_user and cr_name so the rows match the schema. A test has to lock that in, because nothing exercises this path today.

The existing LZJ test already has an AssertTransfer helper that checks a shortfall transfer from W0 into W2: two units, spsums 135, two movesub rows with nums=1, and the RefreshPricePublic and ChkSureMove calls. I want to reuse it, but it makes two assumptions that don't carry over. It finds the u_move row through cz_code=@c, and it takes the expected move code from the move row itself. For ATA the move is probably linked to the sell through sell_id instead. So I'm letting the caller pass the WHERE fragment, still bound to @c as the sell code. The expected move code also becomes a parameter, which lets the sell's cz_code and the trailing "库存不足,自动产生调拨单[…]至此仓" comment be checked against what was written back to the staged order's moveid. The LZJ call passes "cz_code=@c" and o2's moveid, and it already asserts that moveid equals the move's code, so its meaning doesn't change. I'm not writing a second transfer helper, because the transfer shape is identical and duplicating it would let the two drift apart.

The new test stages six BRILARO orders, one per branch: O1 ships from W2, O2 from W3, O3 from WV, O4 from store S1, O5 from store S2, and O6 from W1 with an empty code. It runs GYSellSource with the shared Settings and expects one result row reading "处理完成,本次共获取6,成功5,失败1".

O1 has to yield a u_sell plus the standard transfer. O2 still yields a u_sell. Its comment should end with "调拨仓未设置,不生成成品仓库至此仓的自动调拨单!", and the staged order should show issell "1", ismove "-2" and an empty moveid, because no transfer is made. O3 is the VIP branch. Its sell comment is just "P-O3" and its progress OpJson is "发货机构：唯品发货". Asserting a single row in u_move overall proves that only O1 produced a transfer.

The store branches need their own helper, AssertStoreDelivery. A store-shipped order should not become a u_sell at all. Instead it becomes a u_msell whose id comes back in moveid, with issell "-2", an empty sellid and ismove "1". The delivery's setdepot_id is "D-" plus the store, get_xpsums is 250 and get_spsums is 230. The progress text is "发货机构：店铺发货，生成：" followed by the region label. The printed output must contain ChkSureMoveSellGet and the msell id. S1 should produce "同区调拨" and S2 "跨区调拨", so the region comparison between store and shop is pinned in both directions.

O6 goes through the existing AssertEmptyCodeFailed, which confirms that a missing code is counted as the one failure. I should still check whether the fixture data gives W3 no transfer depot and places S1 and S2 in the intended regions relative to the shop. If it doesn't, the fixture needs updating along with the logic.